The wrapper classes' interop-facing members (GetType, AsPointer, AsClrObject) return types named inconsistently: some as System.Type and System.IntPtr, and the object handle as VallaRel.Common.ClrObject. These return types should use the VallaRel-namespace forms uniformly across every generated wrapper, so the exposed surface stays consistent.

The ByteViewer wrapper in VallaRel.ComponentModel.Design has five identity members. GetType, under DispId 615, returns the wrapped _ByteViewer's runtime type instead of the wrapper's own type. AsPointer, under DispId 618, returns System.IntPtr from ClrUtils.AsPointer. AsClrObject, under DispId 619, returns VallaRel.Common.ClrObject. The interface-style wrappers such as IContextManager, IDuplexChannel and ITransportTokenAssertionProvider have the same members, so the fix is a mechanical sweep of those three return types to VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject. The bodies stay as they are.

I leave GetWrappedType returning plain Type. Unwrap keeps returning object. The DispIds stay unchanged, so dispatch callers are not disturbed. I still need to check that VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject exist. Each must accept what the bodies return, which are System.Type, the result of ClrUtils.AsPointer and the result of ClrUtils.AsClrObject, probably through aliases or implicit conversions. A build across all wrappers is the main test. A small check should confirm that GetType still reports the wrapped object's type and GetWrappedType reports the wrapper's type.